The SPI flash routines in the FPGA flashing code are hard to follow because their byte buffers carry meaningless names like data, data1, data2, data3, bytechck, chkbytedata, datatowrite and byChkByte. Nothing in these names says which buffer goes out on the bus and which comes back, or which holds a command and which holds the status reply. That makes the read-ID, erase and page-program paths risky to review or change. I want these local names to describe each buffer's role, with no change in behaviour, as part of a wider naming cleanup across the USB and AUX code.

The read-ID routine uses four arrays. data holds the outgoing READ_ID command plus its padding. data1 receives the ID bytes. data3 carries the single Release_Deep_POWER_Down byte. data2 takes whatever comes back during that wake-up transfer. Each SPI_ReadWrite call takes the in-buffer first and the out-buffer second, so a reader has to check the call signature to see that data1 is the result and data is the request. The return value, data1[1], reads as an arbitrary index into an arbitrary array. I'm naming the pairs by what they do, idOutBuffer and idInBuffer for the ID transfer and wakeOutBuffer and wakeInBuffer for the wake-up byte, so the argument order at each call site checks itself.

The erase routine has the same problem with different names. bytechck is actually the two-byte read-status command (READ_STATUS_CMD followed by a dummy). chkbytedata is the write-status command that clears the protection bits. datatowrite is misleading: nothing gets written from it, it receives the status register, and every polling loop tests its second byte against a mask (0x02 for write-enable, 0x1C for the protection bits, 0x01 for busy). I'm calling these readStatusCmd, writeStatusCmd and statusData. PAGE_PROGRAM repeats the pattern with byChkByte and bytechck, so it gets the same statusData and readStatusCmd names. The same polling then reads the same way in both places.

I considered a bigger cleanup, such as a shared helper for the repeated "poll status until mask" loop, or one status buffer held by the class. Either would change control flow in code that talks to real hardware, and each loop spins on its own condition with no timeout. I'm keeping this strictly to local renames so behaviour cannot shift. Pulling out the polling helper is worth doing later, but as its own change. PAGE_PROGRAM also has a local called chkbytedata of size 10 that I haven't worked through here, so I'm leaving it alone rather than guessing its role.

The flash read-back loop uses i2 as its counter, which suggests an outer i that isn't there. Renaming it to i is safe only if nothing else named i is in scope in that method. C# rejects a shadowing local, so the compiler will catch a clash. I'll still check the surrounding loops over j and k before settling on it.

Edge cases to watch: every use of each old name has to move together. The erase routine has four polling loops that all share statusData and readStatusCmd, and one missed occurrence would either fail to compile or, worse, bind to a field with a similar name if one exists. I'll also keep the ref arguments pointing at element [0] exactly as they do now, and keep the sizes (8, 8, 4, 4 in read-ID, 2 in the status buffers) unchanged. Other files are getting the same kind of treatment, for example Tstamping, lstDevList1 and the strArray chains. None of that touches this file's signatures, so nothing outside these methods has to change.

For testing, since behaviour must be identical, the useful check is that the project still builds cleanly and that on hardware (or against a mocked SPI_ReadWrite) the read-ID call still returns the second received byte. The erase and page-program sequences should also issue the same command bytes in the same order and exit their polling loops on the same status bits as before.